The local variable names in IsSequenceValid are misleading. "seqGreaterThan" and "seqGreaterThan2" are lower bounds, and the check treats them as inclusive. A comment exists only to warn readers about this. The bounds should be named for what they are, so the valid sequence ranges read correctly at a glance, with no change in behaviour.

IsSequenceValid accepts a non-null sequence if it lies from 1 to 83 or from 91 to 93, with every bound inclusive. A null sequence returns false through isValidSeq. The locals are called seqGreaterThan, seqLessThanOrEqualThan1, seqGreaterThan2 and seqLessThanOrEqualThan2. The "GreaterThan" names suggest exclusive comparisons, but the code uses >=, so someone had to add a comment to explain the mismatch. Changing the operators to fit the names would break callers. Renaming the locals to a min and max for each range fixes the cause, and the comment can then just say all four bounds are inclusive.

The logic and values stay the same: still the two ranges, still decimal? against int. I'm renaming some misleading names in the data access code at the same time. Tests should check the edges: 1, 83, 91 and 93 are valid; 0, 84, 90 and 94 are invalid; a fractional value such as 83.5 is invalid; and null returns false.